In the video view selection panel, the remove button's hover feedback only shows up after the pointer has rested on the button for a while, so it feels sluggish. Also, the preview image area doesn't carry the panel's tag like the other child areas do, so anything relying on that tag fails there.

Right now removeBtn_MouseHover is wired to removeBtn's MouseHover event. That event only fires after the pointer stays still over the control for the system hover delay, while MouseLeave fires the moment the pointer exits. The highlight therefore appears late and sometimes not at all on a quick pass. The fix is to subscribe the same handler to MouseEnter, which fires right away and pairs with MouseLeave. I'm keeping the handler name instead of renaming it, so nothing else needs to change. I should still check whether its body does anything that depends on the hover delay.

The Tag property override pushes the value to base.Tag, functionPanel.Tag and infoTextLabel.Tag, but not to panelPreviewImage. Code that reads the sender's Tag, probably drag/drop or click handlers, gets nothing when the event comes from the preview image. Setting panelPreviewImage.Tag in the same setter fixes that. A test should check that after setting Tag, panelPreviewImage.Tag equals it, and that entering removeBtn triggers the hover styling right away.